When the T&M invoice report (report 79, printed from the invoice list) covers an invoice whose first item has no labour lines, that item disappears from the printout, apparently overwritten by the next item. Every item should get its own row, in order, with each labour line on a row of its own, so printed invoices list all items.

In TmInvoiceForm, the loop over the item rows (s01) decides whether to start a new row by checking dt.Rows.Count != 1. The intent is that when the header query returned exactly one row, the first item fills that row. But the check is made again on every pass. If the first item adds no labour rows, dt still has one row when the second item comes round, so the second item is written into that same row and replaces the first. Once a labour row has been added, the count is no longer 1, which is probably why this only shows up when the first item has no lines.

Only the first pass should reuse the header row. Requiring i > 1 || dt.Rows.Count != 1 in both the NewRow and Rows.Add checks does that and keeps the many-row header case as it is. Saving the count before the loop would also work, but tying the rule to the loop index says more plainly that it applies to the first item only. The comment also needs to say "the first item" now.

A test should build an invoice with CI-A (no labour) and CI-B (one Mason labour line). It should then check the preview table's rows in order: CI-A, CI-B, then the labour row.